Our WPF value converters report conversion failures through several different trace sources: a static `trace` from `GUIUtils.Tracing`, `GUIUtilsTrace`, `GuiTrace` and `ConvertersTraceSource`. Anyone diagnosing a binding that fails silently has to listen to all of them. Every converter error should go to one shared source that is named for converters.

Today the LED colour glow-brush converter pulls in `GUIUtils.Tracing` as a static import. It logs to the bare `trace` member when `Convert` meets a value it cannot turn into a brush, and also whenever `ConvertBack` is called, which is unsupported because the converter is one way. Other converters do the same work but log to `GUIUtilsTrace.Source`, `GuiTrace.Source` or `ConvertersTraceSource.Instance`. Some of them cast the source to `TraceSource` first. So a listener set up for one source misses errors from the others.

I'll make `GUIUtils.ConverterTrace.Source` the single source. Here I swap the static using for a plain `using GUIUtils` and call `ConverterTrace.Source.TraceEvent`, keeping the same event type, id, message text and `UnsetValue` return. I'm not keeping the static import because a bare `trace` hides which source it refers to. Every other converter needs the same switch. Configuration that listens to the old sources probably needs a look too. A test should pin down that an unconvertible value, and a call to `ConvertBack`, each emit an Error event on `ConverterTrace.Source` and return `UnsetValue`.